The importer's self-checks cannot run off Windows. The check that deletes imported model packages calls kernel32's CreateSymbolicLink unconditionally, so on Linux it fails instead of running its other cases. The checks should run on Linux too, and the reparse cases should be skipped there.

Right now the removal check makes a directory link with CreateSymbolicLink and flag 3. When that call returns false, the linked-package reparse cases are skipped rather than failed. That fallback assumes the P/Invoke can at least be reached. On Linux kernel32 is not there, so the call probably throws instead of returning false, and the whole check breaks after the earlier removal assertions. My fix is to guard the call with OperatingSystem.IsWindows() so it short-circuits and takes the existing skip path. I could catch DllNotFoundException instead, but a platform test says what I mean and matches the other guards I am adding. One example is SetErrorMode in the fixture exporter, which only runs on Windows.

Other Windows assumptions have to change alongside this one. The import-name lock retry should also treat a held lock that reports EWOULDBLOCK (11 on Linux) as busy. The child process should be started by its .exe name. Tests on Linux should show that the removal check passes with the reparse cases skipped.